When an ally casts the attack/armor buff spell, the damage and armor buffs don't reliably end up on the targeted ally. The floating text shown over the target is also left behind while the caster's slot gets cleared. Buffs and cleanup should both apply to the chosen target.

Right now the buff block writes BuffDmg and BuffArmor through the local `a`. The state icons ("AtkUp", "DefUp") and ManageTexts(15, target) are all keyed on `target`. `a` is probably not the target's entry in InitManager.allies. It may be a copy, or it may point at a different ally such as the caster, so the icons show on the target while the numbers land elsewhere or are lost. I will assign both values directly to InitManager.allies[target], so the stored stats match the visuals. I'm not switching to a reference held in `a`, because indexing the array is unambiguous whatever `a` is. The same mismatch exists at the end of the spell. ManageTexts(-1, TurnBehaviour.activeTurn) clears the caster's slot, and a comment defends that. But the text was put up on `target`, so that text stays stuck.

I'll clear `target` and drop the misleading comment. The spell animator reset still uses activeTurn, which is correct for the caster. I should still check what `a` is used for elsewhere in this method. A test should cast on an ally other than the caster and check two things. First, that InitManager.allies[target] carries boost and debuff. Second, that the target's text slot is cleared once the spell ends.